Numeric values in the "other data" tables come out wrong, or fail to load, on phones set to languages that write decimals with a comma, such as German or French. A value written as "0.5" in the data can be read as 5, or rejected. This affects the guild battle score, arena join times, link moving speed, hero score coefficients, advertisement reward multipliers and an occurrence probability. These values should be read the same way on every device, whatever its language or region, so gameplay numbers don't silently change for some players.

Every decimal value this class loads from its data rows goes through either `float.TryParse( s, out x )` or `float.Parse( s )` with no format provider. Both use the thread's current culture. This happens in the min/max pair loader, the `SurvivorForPersonScore` case, the arena join time per hero rarity, `AddLinkMovingSpeed`, the three hero score coefficient adders, the advertisement reward `_multi`/`_plus`, and the occurrence probability check. The data is written with a period as the decimal point. That only parses correctly while the device culture also uses a period.

On a culture like de-DE the period is the group separator. The default style for these overloads is `NumberStyles.Float | NumberStyles.AllowThousands`, so "0.5" is not rejected there. It is read as a grouped integer. That is the worst outcome, because the load still reports OK and the game simply runs with values that are far off. In other cultures, or with other shapes of value, the TryParse paths return FAIL and the Parse paths throw. So the symptom depends on the player's locale, which is why it is easy to miss during development.

I'll pass `CultureInfo.InvariantCulture` explicitly at each call site. I could instead force the thread's current culture to invariant at startup, but that would also change how the rest of the game formats dates and numbers for display. It would also depend on Unity threading details I'd rather not lean on. An explicit provider keeps the fix local to where the table data is parsed. For the TryParse calls, giving a provider requires the four-argument overload that also takes a style. I'll give `NumberStyles.Float | NumberStyles.AllowThousands`, the same style the two-argument form already uses, so only the culture changes. For the Parse calls, the provider-only overload already defaults to that style. I'm keeping each call's existing failure behavior: TryParse sites still return FAIL, and Parse sites still throw. Changing that is a separate concern. The same goes for the existing duplicate-key handling, where some adders throw from `Add` and the min/max loader keeps the first row silently.

The `int.TryParse` on `_param1` and the `Enum.Parse` calls stay as they are. Integer parsing can be culture-sensitive in principle, but decimal separators don't matter there. The import of `System.Globalization` is the only other addition this file needs. Other data loaders in the project probably parse floats the same way. They deserve a look, but they are outside this class.

Edge cases to think about: with invariant culture and thousands allowed, "1,000.5" is accepted as 1000.5. A value like "0,5" typed by a designer on a comma-locale machine would now be read as 5 rather than 0.5. That matches what an en-US device would already do today. So behavior becomes uniform rather than new, but table authors should keep writing periods. Exponent notation and leading signs remain accepted under `NumberStyles.Float`.

A test should set the current culture to something like de-DE or fr-FR and feed rows containing values such as "0.5" and "1.25" through each loader. It should then check that the stored values are exactly what en-US produces, and that the load reports OK. It should also confirm that a malformed value still yields FAIL from the TryParse-based loaders and still throws from the Parse-based ones. That way the culture fix doesn't quietly change error handling.